Every time inline text editing starts and stops on a text node, drawing resources for the grey outline snapshot are left for the garbage collector. Also, empty text is counted as zero lines, which probably gives the editor a wrong size. Both should be fixed.

When editing starts, SnapImage builds a Bitmap the size of the node and draws the text into it in light grey through a Graphics object. That Graphics is never disposed, so I'll wrap it in a using block. The bitmap itself has to outlive that method, because it becomes the PImage child _textOutline. When editing ends, the node removes _textOutline but never frees its Image. I'll dispose the image right after RemoveChild, once it can no longer be painted. That needs a cast to PImage, since the field is probably typed more generally. Disposing before removal could let a repaint touch a dead bitmap.

The line-count helper splits on '\n' and drops a trailing empty piece, so "a\n" counts as one line. For an empty string, though, Split returns a single empty element, and the count falls to zero. Requiring more than one piece before dropping the last one fixes this. A test should check that "" gives 1, "a\n" gives 1 and "a\nb" gives 2.